Two problems on the insurance card sheet (保険証シート). Under Mono its close box still works even though it is meant to be disabled. Clicking it closes and disposes the shared sheet, and the user is left with no visible screen. Clicking it should instead return to the patient sheet, the same way Alt+F4 does. Also, looking up an insurer number for a late-elderly patient fails. The other sheets need the same close-box fix.

The sheet has a FormClosed handler that calls Me.Dispose. On Windows, CS_NOCLOSE keeps the user from reaching it through the close box. Mono ignores that style, so a click on the box runs straight into FormClosed and disposes the shared instance. The patient sheet stays hidden and later navigation finds a dead form. I'll handle FormClosing. When the close reason is UserClosing, this sheet is visible and 患者シート is not, I cancel the close and call Btn_患者.PerformClick. That reuses the existing path back to the patient sheet instead of adding a second one. The reason and visibility checks let real shutdowns and programmatic closes still go through, because those come in with a different reason or with the patient sheet already showing. The same handler goes into 施術シート, 傷病シート and 報告書シート.

The other bug is in the insurer lookup for 保険種別 index 0. The table name [M_保険者番号（後期高齢者)] opens with a full-width parenthesis but closes with an ASCII one, so the query probably names a table that does not exist. I'll change the closing bracket to a full-width ）. A test should check three things. A late-elderly insurer number finds its row and fills 後高_市町村名. Clicking the close box under Mono brings the patient sheet back. Afterwards the insurance sheet can still be opened.